The wheel of fortune on the main menu stores its spin and daily-reward times as text in the device's own date format. When a player changes the phone's language or region, those saved times can no longer be read, and opening the main menu fails. Separately, the spin countdown is wrong: it shows one hour too many, and after a day or more away it starts counting down again instead of offering a spin. Saved times should survive a locale change, the countdown should show the true time left, and any long absence should unlock the spin.

Today WheelOfFortune writes "PlayDate", "time" and "timeHr" with a bare DateTime.Now.ToString() and reads them back with Convert.ToDateTime(s). Both calls follow the current culture. A string saved under one locale, such as ar-SA, is not guaranteed to parse under another, such as en-US, so timeCheck, dayCheck and On12HourCheck can throw as soon as the menu opens after the device locale changes. The cure is to fix one format for storage: write every timestamp with CultureInfo.InvariantCulture and parse with the same culture. The daily reward path in dayCheck, which writes the current time back with Convert.ToString(curTime), needs the same treatment, or it brings the problem back. Times already saved in the old format are a separate concern, and I still need to look at how they would be handled.

The countdown has its own bug. On12HourCheck tests hrs - timeDiff.Hours > 0, but Hours is only the hour part of the TimeSpan. After 25 hours away it is 1, so the wheel locks again instead of setting LetsSpin. The text is built by subtracting each part separately from hrs, minsHrs and secs, which is how the old test came to expect "8 : 39 : 50" for an elapsed time of 3 h 20 m 10 s. I will compare whole elapsed hours using (int)timeDiff.TotalHours. I will also compute the time left once, as TimeSpan.FromHours(hrs) minus the elapsed time, and show its Hours, Minutes and Seconds. That gives 7 : 39 : 50 for that same example. Patching the per-field subtraction would have left the borrow between fields wrong.

The existing MainMenuTests case writes its fixtures with the culture-dependent ToString, so a small helper should format them invariantly to match the new storage. Its expected text becomes "7 : 39 : 49". The last second ticks away because the test sets its timestamps and then opens the menu a few frames later. The test should also set "timeHr" to 25 hours ago, run the engine, and check that "hrstime" reads "SPIN NOW !!!". That text is probably what LetsSpin leads to.

A second test should boot and open the main menu under ar-SA so that the first-run path saves fresh timestamps, then set "first" to 1 and reopen under en-US. It should assert that no exceptions were logged and that the countdown starts with "10 : 59 : ". The test must restore the original culture in a finally block so that other tests are not affected.